XmlLinqTests and AssemblyExplorerTests each set up their own temporary working folder. Each creates a random temp directory and switches the current directory into it, then restores the previous directory and deletes the folder on dispose. This copied setup should live in one shared place. Each test should still get a fresh empty working folder that is cleaned up afterwards.

Today XmlLinqTests keeps two fields, poprzedni and folder. The constructor calls Directory.SetCurrentDirectory into folder, and Dispose restores poprzedni and deletes the folder recursively. AssemblyExplorerTests repeats this exactly, and other test classes may too. I'll move it into one small disposable helper in the Pomoc file, FolderRoboczy. Its field initialisers capture the old directory and create the temp folder, its constructor switches into it, and its Dispose reverses that. The folder's path stays public as Sciezka for tests that build file paths.

Field initialisers run in declaration order. So in AssemblyExplorerTests, folder has to be declared before okno. Form1 is then created with the working directory already switched, just as the old constructor did. In Dispose, okno still goes first, then folder. XmlLinqTests only needs the field swapped and Dispose forwarded. It never uses the path directly, as far as this file goes. The existing tests should pass unchanged and leave no temp folders behind.